When a new client is added through the Clients (Residents) window and that window is refreshed, the Groups register still shows the old «Все Клиенты Банка» count. It only updates after a manual refresh. The count should go up at once so the two open windows agree.

Today the refresh dispatcher in module MDI handles MDIForm.Residents by calling only SelectResident with RESIDENT_ID.GetValueOrDefault. The Groups form shows a RESIDENTS_COUNT per group, including the all-clients row with GROUP_ID -1, but nothing tells that form to reload. So after a client is added, the stale count stays on screen. The fix is to also call FrmMDI_GROUPS.RefreshGroups on the Residents branch. I use RowSelect.Key with CurrentID.GROUP_ID so the Groups form keeps its current selection rather than jumping elsewhere. That mirrors how the Groups branch already refreshes itself.

Refreshing Groups from the client-card code path was another option. It would miss edits and deletes that also go through this dispatcher, so I put it here. The Groups form may not be open, so I still need to check whether RefreshGroups copes with that. A test should open Groups first and read the count on the -1 row. It should then add a client through the Residents form and assert the count is exactly one higher.